When a parser writes a PDF, the engine tells the controller through the old LorleVel.Action values for "update view" and "update related GUI". The new controllers no longer react to those. The result is that no status message "PDF erstellt: …" appears and other views do not refresh. The notifications after a written PDF should reach the current controllers again.

Right now the engine checks whether form.Success equals ParserSucess.FileWritten. If it does, it calls Controller.HandleAction twice, with the LorleVel.Action.UpdateView and UpdateRelatedGui values cast to int. The first call carries the text "PDF erstellt: " plus form.FormularName. These ids come from the old action enum, and the reworked controllers probably dispatch on the ids from UnitTypeDefs (the new controller uses ViewId and MiscViewId from there). So the calls are likely ignored. I'll switch to UnitTypeDefs.AID_STATUSMESSAGE for the message and UnitTypeDefs.SRV_SYNC for the refresh of related views. I'm not keeping a mapping from the old enum, because a second id space would only drift.

After the switch, LorleVel.BaseModul is probably unused, so I'll drop that using. I still need to check whether other callers pass LorleVel.Action values. DoAfterMove stays where it is. A test should confirm that a written form sends AID_STATUSMESSAGE with the form name, then SRV_SYNC. It should also confirm that a parse that did not write a file sends neither.